The method that looks up display text is called from all over the UI: dialog titles, progress notifications, command labels, list captions. Its name is an unreadable run of underscores and x's, so nobody reading a call site can tell that a user-facing string is being fetched. The lookup should go by a plain, descriptive name everywhere it is used, including the export code that builds the save dialog and the export progress notice. Behaviour, arguments and the text users see should not change. Only the name at each call should make its purpose clear.

In this file, `_x__x____x__xx_xx__x_x_x(bool includeAttachments)` makes two calls into the text-lookup class `_x_xxxx____xxx_x__x_x__x`. One builds the caption passed to `new SaveFileDialog(...)`. The other builds the first argument to `_x__xx_x_xx_x__xx_x__xx._xx__xx_xxx__x__x_____x(...)`, the radial, determinate progress notice shown during export. Both go through the member `_x_xxx__xxx_xx_x___x_xx`, passing a key that comes from `___xx_x___xxxxx___x_x_(...)` plus `0, false`. The name says nothing about what the call does. At a glance it looks like any other helper, and that is the whole problem.

The fix I want is to give that member a readable name, `GetText`, and point every call site at it. I am keeping the argument list exactly as it is: the key expression, the integer and the boolean. The key strings and the helper that produces them stay as they are, so what each caller displays is unchanged. I considered adding a well-named wrapper that forwards to the old member. I am not doing that, because it would leave two names for one lookup, and new code would keep picking up the bad one. A straight rename is smaller and leaves no ambiguity.

The rename has to cover every overload together. Other callers use the same member with two shapes. One takes (key, int, bool), with both `0` and `1` passed as the integer. The other takes (key, string[]), as in the command classes that pass `new string[] { ... }`. If only one overload were renamed, those calls would bind to the wrong method or fail to compile. I also need to check that the class has no existing member called `GetText` whose signature would collide with either shape.

Call sites write the class in different ways. Some use the bare `_x_xxxx____xxx_x__x_x__x`. Others use the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`. The change touches field initializers such as the `formatOption1`…`formatOption5` strings, `listCaptionLabel.Text` assignments, notification builders, and ternaries that pick an action name. A project-wide search for the old identifier is what drives the edits. Nothing here calls the member by reflection or by a string name, but that is worth a quick look before I finish. A missed reflective call would fail only at runtime.

Within this file the surrounding logic stays as it is. That covers how `title` is chosen from `__x__x__xxx__xxxxx__x__`, how `InitialFileName` is built from the title and `DateTime.Now`, how the exporter is set up with `includeAttachments`, and the page-size and progress-callback arguments to the export call. None of it depends on the lookup's name, so I leave it alone and keep the change to the two lookup calls.

For verification, the main check is that the whole solution compiles with no remaining references to `_x_xxx__xxx_xx_x___x_xx`. Beyond that, a test should confirm that a lookup through each overload returns the same text as before. That means one call with `0, false`, one with `1, false`, and one with a string array. It should also confirm that the export path still opens the save dialog and posts a progress notification with non-empty captions.